Scanning a SQLite journal with the journal file reader goes wrong in several ways. The scan-completed event, with its page size, database size and page count, is raised once per page size tried instead of once per scan. Column start offsets land on the wrong column entry. Text in a journal that has no database header is not decoded as UTF-8, SQLite's default. A record that spills onto an overflow page is reported as not overflowing. The scan should finish once with correct database info and give back the right text values for each record.

The scan tries page sizes in turn, calling getNextPageSize and counting iNoOfPageSizes. The block that fills p_objScanCompleted.m_objDatabaseInfo (Page_Size, Database_Size, No_Of_Pages as (m_iFileSize - 512) / m_iPageSize) and raises eScanCompleted sits inside that loop. Listeners therefore get one completion per attempt, and the early ones carry a page size that was rejected. I am moving the block after the loop's closing brace, still inside the try, so it runs once with the page size that was finally chosen. Filtering the repeated events in the listener would be the wrong fix, because the reader is where the count goes wrong.

In the column loop, x is bumped twice per column. It goes up once when m_ColumnList[x++] gets its new Column, and again when m_iColumnStartIndex is written through m_ColumnList[x++]. The start offset lands on the slot after the column just made, which is probably still null or belongs to the next column. I will advance x once, at creation, with a pre-increment, then use x unchanged for the start index. This moves the first column one slot later than the old creation index did. I still need to check where x starts and how m_ColumnList is sized, so that column 0 stays first and the last column stays in bounds.

For text decoding, the switch on p_objEncodingType covers the header's encoding codes, but a journal scan with no database header passes -1. I am adding -1 to the UTF-8 case, with a comment saying why, because UTF-8 is SQLite's default and the safest guess for such a journal.

The overflow check sets IsOverFlowPage and m_intOverFlowPageNo but leaves flag alone, so it probably returns false even when it finds an overflow page. I will set flag to true in that branch, and the else branch still returns false. Callers that depend on the return value need a look, since they will start following overflow pages. Other files change alongside, such as the table offset conversion in the explorer and table keying by ID, but this file only needs the four fixes. The journal test should subscribe to eScanCompleted through ISysFileReader and assert it fires exactly once. It should still find a single table and the first-column values "neg", "rex" and "tom", which also covers the column indexing and the UTF-8 default.